Splitting a Forexite day file into one file per currency pair loses the last pair in the file: every earlier pair gets its own file, but the final pair's rows are never written. Every pair, including the last one, needs its own output file so no data is lost.

The splitter probably walks the rows in order and keeps the rows of the current ticker. It writes them out only when the ticker changes. The final group never sees a change, so nothing flushes it when the input ends. The fix I have in mind is to write whatever group is still pending after the last row. I prefer that to adding a fake sentinel row or checking "is this the last line" inside the loop, because it keeps the per-row logic as it is. Edge cases to keep in mind: a file with only the header row should still produce no output. A file with a single pair should produce exactly one file, and that was also broken before.

The test `ForexiteDayFileIsSplitIntoOneFilePerPairIncludingTheLastPair` already feeds two EURUSD rows followed by two GBPUSD rows after the header. It should pin down that a GBPUSD file is produced with both of its rows, next to the EURUSD file. Its comment currently describes the defect. I'll reword it to state the expected behaviour: the last pair is written too, after the last row.